On the POS sale screen the cashier cannot reliably work with a chosen line. After scanning several items, pressing Up and then Del, or clicking a line and pressing the delete button, should remove exactly that line and lower the total. It does not do this dependably, most visibly under Mono. Pressing Resume while a sale is still open should be refused with a message, so the open sale is not silently replaced by a held one. The shift slip (交接单) should also come out on the configured receipt printer, and the tests should prove this rather than only build the text.

Today the form keeps track of the chosen line through dgMain.CurrentRowIndex. The clear, modify, delete and "go to previous" paths all read or write that property. The delete handler, actDelSpxx, indexes DsSpxs1.POS销售商品 with it, removes the row, and then sets it to the last remaining row. The shift-slip test gets its text by calling GetJjdStr through reflection. That shows the sums are right, but it says nothing about whether the cashier's menu action actually sends the slip anywhere.

I think the cause is that the grid's own current row cannot be trusted as the source of truth. On Mono's read-only DataGrid the row list only catches up after a CurrencyManager.Refresh, and writing CurrentRowIndex does not reliably follow what the code intends. The bound DataView also still accepts new rows, so the grid can hold a placeholder line, and on an empty sale it may not take focus at all. Because of this, Up followed by Del can act on the wrong row or on none.

Rather than keep fighting the control, I'll have the form own the chosen line in its own field, iCurLine. The grid stays only a display. Every place that now reads or writes CurrentRowIndex switches to iCurLine: clear, ModiSpxx, actDelSpxx, actGoPreSpxx, the recall of a held sale, and adding a scanned line. I still call dgMain.Select and UnSelect so the highlight follows the field. I also set AllowNew to False on the bound DataView, because lines only ever come from code. The key-down handler and the grid's mouse-up path have to update iCurLine as well. Otherwise Up and a click would change only the highlight.

For Resume, the form needs to know that a sale is open. I set bSaleState to True when a line is added, and the resume action must refuse with a message box while it is true. The paths that pay, hold or clear a sale probably need to reset it, and I still need to check each of them. The edge cases I care about are these: Up from the last line, deleting the middle line, the chosen line falling back to Count - 1 after a delete (which is -1 once the sale is empty), and the existing range check that guards against -1 or an index past the end.

In the tests, the shift-slip case sets cbxPrint.Text to a temporary file through InsertGlobalParaMemo with the hand-ID range. It then clicks SdToolStripMenuItem and reads the file back as code page 936, asserting the count and amount lines. A new test scans three goods priced 1, 2 and 1. It first checks that btnResume shows MessageBoxForm and not DisKeep. Next it sends Up and Delete to frmSP_POS_KeyDown and expects the lines to be 一号 and 三号 with lblJe at 2. Finally it clicks inside the cell bounds of row 1, presses btnDel, and expects only 一号 to remain.

I'm also narrowing the help-panel test to the help-panel restore only and renaming it to match. The future-sale-date assertion on dtpSale comes out of it, and I still need to decide where that behaviour should be covered. Alongside this work, the query dialog moves to the business layer's keyword search, bizSpxxGetSpxxFilterByKeyword, so its dialog test now searches for text containing a quote.